Round gives wrong answers for most inputs. It turns 2.3 into 3, 0.4 into 1 and -2.7 into -1. Anything that relies on it to snap floats to whole numbers drifts. It should return the nearest whole number for positive, fractional and negative values, with .5 going up for positives.

Today Round compares value/(int)value against 0.5f. That ratio is not the fractional part at all. For 2.3 it is 1.15, so the function adds one and returns 3. For 0.4 the cast gives 0, the division gives infinity, and the result is 1. For -2.7 the ratio is positive, so it adds +1 and truncates -1.7 to -1. Only values like 2.5 come out right, and only by accident. The fix is to measure the fractional part directly as Math.Abs(value - (int)value). When it is at least 0.5, I step away from zero with Math.Sign(value) before the int cast truncates.

I am not using Math.Round, because it rounds halves to even, so 2.5 would become 2. Floor(value + 0.5) would send -2.5 to -2, which breaks symmetry around zero. The test should pin down positive values below and at .5, values under 1 where the old division by zero bit, and a negative case, all through telvarenMath.Round.